The filter dialog for this calculation export behaves oddly. When several of the title, summary and notes boxes are filled in, only the last non-empty box decides whether a row is shown. A row that fails the title filter still appears if it matches the notes filter. Every filled-in box should have to match before a row is included.

Separately, a row with a missing or unreadable dostcena shows its quantity as the price (cenaC). That makes up a price that does not exist. A missing price should produce 0.

Today each filter block simply assigns idx. If the title box is filled and the row's nazev does not contain the text, idx becomes false. A later filled box, summary against sXkod or notes against sXnazev, can set it back to true. The row is then added if idx is true at the end, so the result depends only on the last non-empty box in the order title, summary, notes. The comment above the blocks describes this overwrite behaviour, but users expect an AND over the boxes they fill in. When all boxes are empty, idx stays false and nothing is added, which I keep as is.

I could restructure this into idx = idx && match, but idx starts false, so that would never become true without seeding it differently. I would then need a separate "any box filled" check. The smaller change is to keep the existing blocks and add a mismatch flag that any failing filled box sets. The row is included when idx && !mismatch. idx being true means at least one filled box matched, and no mismatch means none failed. Together that means every filled box matched and at least one box was filled. That keeps the empty-dialog behaviour unchanged. I also update the comment so it describes the new rule.

For the price, cenaC is mnozstvi × zbozi × mnozO × dostcena. The dostcena read uses IsDouble2 with a fallback of 1d, while zbozi and mnozO fall back to 0d. Because of that, a missing price makes cenaC equal the quantity, for example 9 rather than 0. That is misleading in a price column. I change the fallback to 0d so an unreadable price gives 0, consistent with the other factors, and rewrite the comment's example accordingly. The mnozstvi column itself stays the same.

Edge cases. Whitespace-only boxes count as empty because of Trim, so they neither match nor set mismatch. The matching stays a case-insensitive Contains via ToUpper, which I leave alone. A null cell becomes an empty string through NullSafeToString, so a filled box never matches it and the row is excluded. For the price, a dostcena cell that IsDouble2 cannot parse will now yield 0. I should probably check whether anything downstream sums cenaC expecting a non-zero value.

Tests should cover these cases:
- Title and notes both filled, with the row matching notes but not title: excluded.
- Both filled and both matching: included.
- Only one box filled and matching: included.
- All boxes empty: nothing added.
- For pricing, 3 pieces × 2 × 1.5 with dostcena 10 gives 90.
- The same row with an empty dostcena gives 0, not 9.